On the deal details screen, the Commission, Cost and GP columns get their currency format through a differently qualified reference to the session's currency symbol than the Cash Back column beside them. That qualified form probably no longer resolves now that other screens import the shared Common namespace directly, so the form is at risk of not building. All four money columns should reference the session currency symbol the same way and keep the same format.

The column setup in frmDealsDetails builds each money column with AddDataGridViewColumn and a format string of the session currency symbol followed by "#0.00". Commission, Cost and GP reach the symbol as Common.cSession.CurrencySymbol. Cash Back, in the same block, uses plain cSession.CurrencySymbol. Both forms are meant to name the same session object. The new screens that arrive alongside this work import Calritro.View.Common at the top and use its members unqualified, which is probably the intended convention. The extra "Common." prefix likely either fails to resolve or is ambiguous in this project, and it is inconsistent either way.

I will drop the qualifier on the three columns so they match Cash Back, rather than adding the prefix to Cash Back. Adding it would spread a path that may not resolve, and it would go against the import style the other files follow. The rest of each call stays as it is: width 80, right alignment, text column type, "#0.00" suffix, and the non-sortable mode. Nothing about what the grid shows should change, provided cSession is the same object the qualified name referred to. That needs a quick check, and it probably depends on the file's imports bringing cSession into scope. The Cash Back line already relies on this.

I still need to look for other Common.cSession references elsewhere in this file and across the project. A test should build the deal details form and check that Commission, Cost, Cash Back and GP all format values with the current currency symbol followed by two decimal places.